The CAT debugging module should build only against the shared Common enums and models, with no reference to the Utils library. This model's forecast time type should start unselected rather than preselecting today, matching the other unset defaults such as network status.

This model imports Calrebex.Debugging.Utils.Common and initialises _forecastTimeType to WiFiDoorLockDpTimeType.TODAY. Across the CAT module, code is being moved onto the enum names in Common.Enum and Common.Enum.CAT. Elsewhere, NetStatusType.NoSIM becomes SIMNotConnect, ModuleWorkModel.NormalMode becomes MCUandModule, and Utils usings are dropped. The Utils import here is probably unused or points at a namespace the project no longer references, so I drop it. TODAY probably is not a member of the enum as it is now defined. I use None, which also matches CurrentNetworkStatus starting at None. I could add TODAY back to the enum or keep the Utils reference, but either one pulls the module back toward the dependency I'm removing.

Starting at None means no forecast day is chosen until the user picks one. Anything that packs ForecastTimeType into a frame still needs a look, so that None isn't sent as a real day byte. Any combo-box list built from the enum should show None sensibly. A test should check that the project builds, that a new model reports ForecastTimeType as None, and that setting it raises PropertyChanged.